Several controller actions copy a value into a local variable that is used exactly once, on the very next line. Examples are a seller's FolderID before it goes into Session, or a gallery list before it is returned as Json. These one-shot temporaries add noise without adding meaning. The goal is to inline them so the actions read more directly, with unchanged behaviour.

In this controller, two places set Session["FolderID"] from objSeller.FolderID through a local folderID string. Both sit next to the neighbouring Session["SellerID"], Session["logo"] and Session["regID"] assignments. The gallery action builds a models variable from MealFacade.GetGalleryByMealID only to pass it straight to Json with AllowGet. In each case the local is read once and never again, so writing the expression inline keeps the same evaluation order and the same values. One thing to check is that no later line in those methods still refers to folderID or models. I could keep the locals for easier debugging, but the neighbouring Session assignments already read properties directly, so inlining makes the code consistent.

The same pattern shows up in other controllers: FolderID into Session, gallery lists into Json, a DealFacade instance used once, regID into ViewBag, and a sort column switched on through a temporary. I'll tidy those in the same pass. There is no edge case, because a null FolderID or a null list passes through exactly as before. Existing behaviour tests on the session values and the JSON responses should still pass as they are.